Test setups repeat the same login steps (pick "Pop Ion", type the admin password, tap INTRA) in the sale-screen helper, ReceiptTests, the fiscal fixture and several user tests, and some also clear SQLite pools by hand. Each copy can drift, and inserting test data before login means dropping the shared login helper. One shared way to set up, seed data, then log in is wanted.

Open in this test class clears the SQLite pools, calls TestApp.Setup, points the app at the fiscal device, inserts a department and three articles (one withdrawn), runs any extra SQL, then logs in by hand. It cannot use TestApp.Login, because that helper logs in right after Setup, and the seed data has to be in place before the sale screen loads. So I give TestApp.Login an optional prepare callback that runs between Setup and login, and pull the login steps into a LogIn(phone, user, pass) helper whose defaults are "Pop Ion" and AdminPass. Open then passes its device pointing and inserts as the callback. ReceiptTests and FiscalFixture.Login get the same treatment. The tests that log in again after logout, as a new user, or with a wrong password call LogIn directly. I pick a callback over new parameters for rows or SQL because each caller seeds different tables.

The manual ClearAllPools calls go away here, in FiscalFixture and in the settings tests. That only holds if Setup (or something it calls) clears the pools itself. I need to confirm that before relying on it, because otherwise a deleted profile's file stays held. The tests should still pin down what they did before: the sale screen shows with the seeded articles, the withdrawn article stays hidden, and a wrong password is refused.